The scene builder is meant to give every button the click sound and the bounce. Today the level views (map level buttons, the level-selected close button and the market item tiles) add these themselves, repeating the scene-wide rule. Buttons built by the other fill steps, for vehicles and menus, probably get neither. I want one place that decides this, so that every button in the built scene, wherever it is created, ends up with exactly one sound behaviour and one bounce behaviour.

Right now the scene builder wires the parallax, hides every screen and panel, and then walks the buttons, adding AudioOnClickButtonBehaviour and BounceOnClickBehaviour to each. Only after that does it call Vehicles.Fill, Menus.Fill and LevelViews.Fill. Any button those fills create comes too late for the loop. LevelViews works around this with a private Clicks helper that it applies to each map level button, the closeButton under levelSelectedPanelController, and the button inside each MarketItemPanelController tile. The other fills have no such helper, so their buttons probably miss out.

The cleaner fix is to run the three Fill calls before the hide-panels step and the button loop, and then delete Clicks. The alternative is to copy Clicks into Vehicles and Menus. That spreads the same rule into three places, and it invites double components if a button is ever reached by both a helper and the loop. Once the fills run first, Clicks must go, or the level and market buttons would each get two sound and two bounce behaviours.

A few things still need a look. The market tile buttons are found with includeInactive true, and the won panel is deactivated inside LevelViews, so I have to check that the button loop also reaches inactive children. The hide loop now runs after the fills, so anything they create on ViewController fields is hidden too, which I believe is intended. A test should build the scene and assert that every Button, active or not, carries exactly one AudioOnClickButtonBehaviour and one BounceOnClickBehaviour.